CheckClimb in CharController offsets its airborne climb ray by TURTLE_DAMAGE_MODIFIER, a gameplay tuning constant whose name has nothing to do with geometry. If that constant is retuned, climb detection silently shifts. The airborne ray height should be an explicit 0.1 instead.

CheckClimb starts its forward ray at the collider's bounds centre and sets y to bounds.min.y plus 0.2 when grounded or climbing. Otherwise it adds TURTLE_DAMAGE_MODIFIER, and the comment repeats that name. The value evidently stands in for 0.1, because the comment contrasts it with "instead of 0.2". Sharing it couples climbing to a damage balancing number. I'll write 0.1f directly and make the comment say 0.1, so the rule reads plainly and cannot drift.

The same misuse shows up across the jump code. It appears as the Debug.DrawRay/DrawLine durations, a sphere-cast radius, the FinishJump landing grace time and the landing speed factor. XP_BOOST_MULTIPLIER likewise stands in for 1.5 in a cast height and in farJump. Those get literal values too, so the constants are left for their real purposes. Where they are still used elsewhere needs a look. A test should pin the airborne ray origin at min.y + 0.1 and the grounded one at + 0.2, independent of either constant.